The pause hub in Level-8 has no end-to-end test. A broken pause hub would go unnoticed. It should be covered the way the closet and popup flows already are. The test needs to show that the top bar's pause button stops the player and brings the hub down. It needs to show that each hub button reaches its panel and that credits open. Resume should free the player again, and the main menu button should leave the level with the hub closed. When the test asks for a control that does not exist, the failure should name that control rather than crash somewhere obscure.

Each scenario in this fixture starts with `Play()`. Today `Play()` sets the user id on the `SaveStateManager` session and on `PlayerDataManager`, loads "Level-8", and waits until a `Drawing` exists with its container inactive. The closet test is the only one that sets `AvatarSerializedFeatures`, to a skin-feature list of seven identity quaternions, and it does so before calling `Play()`. A login normally leaves an id and seven avatar features behind. Any test that reaches the avatar indirectly is therefore running on state a real player never has. The pause hub has a closet button, and scenes probably read the avatar on load, so a new pause test could fail for reasons that have nothing to do with pausing.

I'm moving the avatar setup into `Play()` and updating the comment to say the login leaves an id and seven avatar features. The alternative is to copy that line into every test that needs it, which is the pattern that is already drifting. The closet test still sets `CurrencyAmount` before `Play()`, so it stays the same apart from losing its duplicate line.

`Do` currently passes `Find(name)` straight to the command hook. A typo, or a button that is not up yet, surfaces as an exception somewhere inside the hook. An assertion that the object is not null, with the name as its message, turns that into a readable failure. That matters here because I'm about to click seven buttons in one call.

The new test makes two passes. In the first, I subscribe to `OnShowBestiary`, `OnShowMixer`, `OnShowInfo`, `OnShowSettings`, `OnShowCloset` and `OnShowDrawing` on the `PausePanel`, each appending one letter. I click `TopBarPauseButton` and wait. Then I assert that the panel's local y is 0 and that the player's `CharacterController` is disabled. Next I click every hub button plus `CreditsButton` and expect the string "BMISCD" with the credits panel shown. Comparing one string pins both that each event fired and the order the clicks ran in. A count would miss a swapped wiring.

Because those panel events may leave other UI open, I call `EngineLoop.Reset()` and `Play()` again before the second pass. In that pass I check that resume hides the hub and re-enables the controller. Then I pause again, press `MainMenuButton`, and wait for the active scene to become "MainMenu". Finally I assert that the pause panel is hidden. That last check is there because a hub left open could otherwise show on top of the menu.

The edge cases are timing and visibility. The 0.6 s waits cover the slide animations, and the 1.5 s wait covers the credits fade. The visibility checks rely on `Shown`, which requires every parent `CanvasGroup` to be above 0.99 alpha, and on `PlayerHooks.Hidden`. Whether the `Hidden` helper treats an offscreen, slid-up panel as hidden still needs a look. If it doesn't, the resume assertion would be testing the wrong thing.